The equipment upgrade controller is full of explicit casts on values that are probably already the right type: rarity colours, item levels, soft and hard currency costs, and the add-success cost. The casts add noise and suggest type conversions that don't happen, which makes the forge cost logic harder to read and review. I'd like these redundant casts cleaned up, along with a similar redundant cast on the mask colour in the item detail screen. The forge screen should behave exactly as it does now.

In the item card setup, the controller reads `_rareColor` from either `WeaponData` or `ArmorData`. It then looks up a `Cost` and fills `_cost`, `_elementLevel` and `_addSuccessRateHcToCost`, casting each with `(int)`. The same happens for `level` and `atkLevel`, which feed `GetEquipmentForgeStr`, and for the hard currency cost taken from `CraftManager.GetForgeAddSuccessCost`. These casts most likely date from when the fields had other types. Now they only obscure what is being read.

My plan is to drop the casts and leave the targets as `int`, not to change the target variables' types. The whole point is zero behaviour change, and the surrounding code already treats these values as `int`. Before I trust that, I still need to check the declarations of `_rareColor` on both data classes, `ItemData._level`, `Cost.SoftCurrency`, `Cost.HardCurrency` and `_hcCost`. If any of them is a float, a long or an enum, removing the cast won't compile, because C# doesn't allow implicit narrowing or enum-to-int conversion. The compiler acts as a guard there. A smaller integral type such as byte or short would widen silently and keep the same values, which is fine. In the item detail controller, `data` should already be `ItemData`, so the cast before `_maskColor` is also redundant. That is worth confirming from its declaration.

A clean build is the main check. Beyond that, a test or manual pass should confirm that the forge panel still shows the same soft cost, add-success hard cost, level and forge text for weapons and armour of several rarities. The item detail mask colour should also stay the same.